Archie's staff is treated like any other inventory item. When it is held, the hotbar hand sync doesn't keep it in the main hand, and stray staff copies can be filed into the bag. The staff should stay in the main hand while out, never be stowed, and extra copies should be discarded.

The bag's sweep over items works through a seen set. It drops destroyed items from aside and skips items tagged "inuse" unless a hand holds them. After that it files anything it meets as a bag item, so a staff clone gets put away or queued like a tool. The hand sync builds want[h] only from each hand's hotbar slot, and Witheromeo.OneArmed then clears hand two. Because of this the staff, which has no slot, gets pulled out of the main hand on the next sync.

I will catch the staff early in the sweep, right after the destroyed check and before the inuse logic. ArchieStaff.Found decides whether the clone stays in the hand or is thrown away, and the bag never touches it. In the sync, if ArchieStaff.Want returns a staff for the player, it overrides want[MainId]. I place this before the OneArmed line, so that rule still clears hand two either way. The ArchieStaff side still needs writing. Tests should check that the staff stays in the main hand across frames and that a spell stays busy while it is held.